The default values on `Blueprint` and the `ApplyPreset` signature spell out the full namespace path for `PrintPreset` every time. That makes the block of size and DPI defaults hard to scan, and the repeated prefix hides which field each line copies. I want these references shortened to the plain type name so the defaults read cleanly. Nothing should change in behaviour: a new blueprint should still start with the MpcPoker300 values, and applying a preset should still overwrite the same fields as before.

Right now `Blueprint` sets `PresetId` and seven numeric properties from `CardStudio.Core.Models.PrintPreset.MpcPoker300`: the bleed, cut and safe widths and heights, plus `Dpi`. Each one uses the fully qualified name. `ApplyPreset` qualifies its parameter type the same way. There is no bug here, only noise. With nine copies of the long prefix, the part that matters on each line is the MpcPoker300 field it reads, and that gets lost. I want to refer to the type as plain `PrintPreset`.

The simple name only works if `PrintPreset` already resolves in this file. `Blueprint` probably sits in `CardStudio.Core.Models` or a namespace beneath it, or a using directive already brings that namespace in. I still need to check this, because I don't plan to add an import. I also need to check that no other type named `PrintPreset` is in scope, since that would make the name ambiguous or point it at the wrong type. A clean compile settles both questions. I considered adding a private static field holding MpcPoker300 to shorten the lines further. I'm not doing that, because it adds a member and a layer of indirection for little gain. Dropping the namespace prefix is enough and keeps each default visibly tied to the preset.

The doc comment's warning still holds: `PresetId` and the sizes can drift apart because nothing checks them against a preset. This change leaves that as it is. The existing tests should be enough to cover it. They should check that a freshly constructed `Blueprint` matches every MpcPoker300 dimension, its `Dpi` and its `Id`. They should also check that `ApplyPreset` with another preset overwrites all of those fields.